When an external editor's configured command line has spaces because it carries arguments, not because the executable path has spaces, the whole string gets wrapped in quotes and the editor fails to launch. Separately, ending an edit for an image no longer being tracked should be a harmless no-op instead of misbehaving.

In both places that build the external editor command, after `_webProject.CompletePaths(commandLine)` the code wraps `commandLine` in double quotes whenever it contains a space. That suits a bare executable path like one under "Program Files", but a command line that already includes arguments, or quotes of its own, ends up as one quoted token, and the launch breaks. I want quoting only when the whole string really is a single existing file, so I add a `ZlpIOHelper.FileExists(commandLine)` check beside the space check. That beats trying to split out arguments or detect existing quotes, which the code gives me no ready means for. One edge remains: a command line naming an executable with spaces plus arguments won't be quoted, and that probably depends on how users configure it.

In the removal path, `modifyInfo` comes from a lookup by `ImageItem.ID`, and if nothing matches it is probably null, yet it is still removed and the notify code below runs. I return early when it is null. Tests should cover a spaced path that exists, a spaced command with arguments, and removal of an untracked item.